MinMaxRange exposes the same start and end values under many alias names: x/y, min/max and MinValue/MaxValue. It also has several duplicate membership checks and a second random accessor. Behaviors read the bounds inconsistently. Trim the type to one way of reading each bound and update every caller so the project still compiles.

MinMaxRange stores two fields, rangeStart and rangeEnd. It wraps them in three pairs of pass-through properties (x/y, min/max, MinValue/MaxValue). It also has RandomInRange, which just calls GetRandomValue, and IsWithinRange and Contains, which both forward to InRange. Callers pick whichever alias they like. In SetPendulumBehavior.Process, normalizedTime.MinValue gates the start and is subtracted from inCurrentTime. MaxValue, clamped to 1 when it falls outside 0–1, becomes the end. Other behaviors use .MinValue/.MaxValue or .x/.y for the same fields.

I'll delete the aliases and point every caller straight at rangeStart and rangeEnd. Those fields are already public and back every alias. This is a pure rename, so behavior must not change. The comparisons, the clamp on normalizedEndTime and the subtractions stay exactly as they are. Removing the members turns every leftover use into a compile error, which makes it easy to find the remaining files. That includes setters like wheelMesh.amount.min. The build is the main check. A quick check that the pendulum timing still behaves as before is enough.